The engine's block operations (processing a block, finishing output, transforming blocks) can only be called from derived classes. Other code in the same assembly needs to drive the engine directly, and also needs one shared way to encode a single point as an engine input record.

Right now ProcessBlock, FinishOutput, TransformBlock and TransformFinalBlock are protected. Each one passes this.engine and this.filterCallback to a static helper whose name is unclear. The geometry readers and writers now call these methods in place of Send, Receive and Exchange. Some internal callers are probably not subclasses, so protected is too narrow. I'll make the four methods protected internal. That widens access only inside the assembly and keeps them off the public surface. It is also better than adding a second set of wrappers that would call the same helpers. I leave the method bodies alone.

I also need to encode one point as an input record. I'll add a static helper, because it uses no engine state. It creates a MemoryStream and a BinaryWriter, calls EntryWriter.ygq on the point, and returns stream.ToArray() while both are still open inside the using blocks. I should check that ygq does not leave data buffered in the writer before ToArray runs. A test should encode a known point and compare the bytes with what ygq writes for that point. It should also confirm that non-derived internal callers still get the same results from the block methods.